The IP inputs page's code-behind has accumulated small untidiness. Two using directives are listed twice, a parameter holding a single group is named as if it held several, a return value is wrapped in needless parentheses, and a navigation target is passed through string.Format with no arguments. This should be cleaned up so the page reads clearly, without changing any behaviour.

The file imports System.Collections.Generic and System.Windows.Controls a second time further down the using block. Probably both are already imported near the top. Dropping the later copies should change nothing, but I still need to confirm the earlier using lines really contain them before I delete anything. Find_First_Free_Group_Number takes one CollectionViewGroup, yet its parameter is called groups, which suggests a collection of groups. I'll rename it to group and update the foreach over its Items to match. The logic stays as it is: count goes up until no IPInput's Order equals count.ToString(), so "01" still never matches 1, and an empty group still gives 1. The `return (count)` parentheses go.

In the edit handler, the Uri is built from string.Format("Frontends setup") with no format arguments. That is just the literal "Frontends setup", so I'll pass the string directly with UriKind.Relative. The relative navigation target does not change.

A related pass in another page renames misspelled or misleading locals and fields, and I'll do those alongside this. A test doesn't need anything new here. Existing checks of the free-number search, for example Orders "1", "2" and "4" giving 3, should keep passing, and navigation to the front-ends page should work as before.